The generated protobuf read code for the particle system custom-data module is cluttered with redundant locals. Each nested read lands in one variable and is then copied into another before it is assigned. This happens for the two gradient fields and for the per-element curve reads. The rebuilt curve arrays also go through a second name before the null check and assignment. The serializer should read the same data and produce the same objects, but with the extra copies gone, so the code is easier to review and maintain. The same cleanup applies across the other generated read methods.

Both read paths for PersistentParticleSystemNestedCustomDataModule have the same shape. One is the branch that works on `instance`, the other the branch that works on `obj`. For fields 3 and 4 each path reads a MinMaxGradient inside a StartSubItem/EndSubItem pair into `tmp` or `tmp1`. It then declares `color1` or `color2` of the same type, initialises it from that temp, and only then assigns `m_color1` or `m_color2`. The repeated MinMaxCurve fields loop while `TryReadFieldHeader` matches. Each pass creates `value2` or `value3` as `default(MinMaxCurve)`, copies it into `tmp2` or `tmp4`, and passes the copy to `Read`. After the list is collected and copied into `array2` or `array6`, the code aliases that array as `array` or `array4`. It null-checks the alias and stores it into `m_vectors1` or `m_vectors2`.

None of these intermediates carries meaning. They are plain copies with no conversion and no later reuse, so they only make the hot read path harder to follow. The fix is to use the original variable directly. The gradient fields get assigned straight from `tmp` and `tmp1`. `Read` is called on `value2` and `value3`. The null check and store use `array2` and `array6`. The `var` copies of the MinMaxCurve values only matter if they are structs, and a copy of a fresh default struct that is never touched again is indistinguishable from passing the original. The array aliases are reference copies, so the null check and store behave the same either way.

I could also fold whole statements together, for example passing `default(...)` inline to `Read` or dropping the null check on the freshly allocated array. I am deliberately not doing that. The array is built just above and is probably never null, but that guard exists throughout these generated readers. Removing it here would make this method diverge from its siblings for no gain. The comment about each curve element starting from default stays attached to `value2`, because that is still where the default is established.

Edge cases are mostly about keeping order and semantics exact. StartSubItem and EndSubItem must still bracket the `Read` call. The `token` variable is reused across cases and must stay that way. The `NoteObject` lazy creation of the instance is untouched. When the list is merged with `fieldOld`, the offset used in `CopyTo` must stay `fieldNumber1` or `fieldNumber2`, exactly as written; I am not touching that arithmetic. Names like `obj1` shadowing across cases are left alone, so I do not introduce scope collisions.

The same redundant-copy pattern shows up in the other reader methods of RTSLTypeModel. Examples are the burst `count` assignment and the curves such as `directionX` and `gravity`. It also appears in the primitive array readers for string, float, double and decimal, and in the foreach over a PersistentColor array in the writer. Those get the same mechanical treatment, with their null checks and comments kept.

For tests, a round-trip serialization of a custom-data module should pin things down. Set both gradients and several curves in each vector array, serialize, deserialize into a fresh object, and compare field by field. A second case should deserialize into an existing instance with prior vector arrays, to cover the append-to-`fieldOld` path. A third should check that an empty curve sub-message yields a default MinMaxCurve element. Byte-for-byte equality of output before and after the cleanup would also confirm there is no behavioural change.